The customer login and guest checkout pages compare and assign customer roles and shopping-cart types as bare numbers: 3 for the regular customer role and 1 for the normal shopping cart. The same literals are copied across the login page, product details, checkout and cart pages. A reader cannot tell what the numbers mean, and they are easy to mistype or to drift apart. I want these places to use the library's named role and cart-type values. Behaviour must stay exactly the same: the same users are authorised, guests get the same role, and items land in the same cart.

Today this page handles customer login in two places. Both check `UserProfile.UserEntity.CustomerRole_Id` against 3 and 4, and if the role is neither, they clear `UserFrontProfile` and show "you are not Authorized". After a successful login with a pending `Session["ReturnUrl"]`, the page calls `Customer_BL.AddToShopingCart` with a literal 1 as the cart type. The guest path creates a `Customer` and a `Customer_CustomerRole_Mapping` with `CustomerRole_Id = 3`. If a product is pending, it calls `AddToShopingCart` again with cart type 1 and redirects to the cart.

The problem is the bare numbers, not the logic. The meaning of 3 and 1 lives in the database and the library's enums, not at the call sites. The same values are repeated on the product details, checkout and cart pages, which pass 1 to `ShoppingCart_BL.GetShoppingCart` and filter `ShoppingCartTypeId == 1` in LINQ. They also check `CustomerRole_Id == 3` when looking up an existing customer by email. A single mistyped literal in any of these places would silently put items in the wrong cart or reject valid users.

The library already has `CustomerRoleEnum` nested in `BelvaNor_Lib.Customers.Customer` and `Utility.ShoppingCartTypes` in `BelvaNor_Lib.Utilities`, so I reference those directly. I add a `using static` for the customer class so that `CustomerRoleEnum.Customer` reads cleanly, and a plain `using` for the utilities namespace. The columns and method parameters are `int`, so each use needs an explicit `(int)` cast. I considered wrapping the check in a helper such as an `IsCustomerRole` method. That is a bigger refactor than this needs, and a direct swap keeps every call site recognisable. Inside the EF `Where` lambdas on the other pages, a cast enum is a compile-time constant, so query translation should be unaffected.

The main risk is that the enum members do not map to the old numbers. `CustomerRoleEnum.Customer` must equal 3 and `ShoppingCartTypes.ShoppingCart` must equal 1. If either differs, login starts rejecting real customers, or carts written now stop showing up where the cart pages read them. I will check both definitions before relying on them. The second role in the authorisation check, 4, I am not yet sure which enum member corresponds to. I keep that comparison as it is and mark it for a follow-up look rather than guess. The trailing 2 passed to `GetShoppingCart` on the cart and checkout pages is a different parameter, and I leave it alone too.

Every writer and reader of cart type and role has to move together. That covers the product details page that creates guest customers and adds to the cart, the checkout and cart pages that read carts, and any other page still using the literals, which still needs a search across the project. A half-done sweep would not break anything as long as the values match. It would, however, leave the codebase inconsistent, which is what this work is meant to end.

A test should pin down that `(int)CustomerRoleEnum.Customer` is 3 and `(int)Utility.ShoppingCartTypes.ShoppingCart` is 1. It should also check the end-to-end behaviour. A user with role 3 logs in successfully and one with another role gets the not-authorised path. A newly created guest gets a role-3 mapping. A product added after login or as a guest appears when the cart page queries cart type 1.